When the emboss tool extrudes an outline that produces several planar cap regions, such as text with separate letters or shapes, only the first region gets its top and bottom caps. The other regions stay open, the pieces do not join into closed solids, and the result is lost. Every cap region should be capped and returned as its own closed solid, with one solid per region.

Right now the code takes only capBreps[0], duplicates it, and keeps one copy at Z = 0 and moves the other to Z = depth. It adds both to srfs and then calls Brep.JoinBreps. When the outline yields more than one planar cap, the other caps never reach srfs. Their side walls stay open, JoinBreps returns several fragments, and the check joinedBreps.Length == 1 fails. So resultBreps keeps whatever an earlier branch set. That is the bug: the code assumes a single cap region.

I will loop over every element of capBreps and add a bottom and a top copy of each, using the same translate-by-depth step. The success check becomes joinedBreps.Length == capBreps.Length, and every joined brep is copied into resultBreps, not just the first. Comparing against the cap count seems right, since each cap region with its walls should close into one solid. It is still a count match, though, so it does not prove each piece is closed. The single-cap case works as before. Tests should cover one region, several disjoint regions giving that many solids, and a failed join leaving resultBreps unchanged. I should probably also check whether a region with a hole comes back as one cap and still joins correctly.